The wall-placement and board-centring code in the board manager is cluttered with explicit float casts that add nothing, because each expression already turns into floating-point math through a float literal or the scale divisor. The casts make the long position formulas harder to read and review. I want these expressions simplified so the intent is clearer. Every wall, border and centre offset must land in exactly the same place as it does now, so existing levels look unchanged.

In the wall loop, the left and right edge walls are placed at a y of (listCharacter.Count - (((float)i + 0.5f) - 1f)) / scale, and the top border uses (listCharacter.Count - ((float)i - 1)) / scale. Later, ax is set to (float)maxX / 2f in both branches of the maxX % 2 check. In the edge-wall case, i + 0.5f is already float, so the cast is redundant. In the centring code, dividing by 2f already forces float division, so that cast does nothing either.

The top-border case needs more care. Once the cast goes, listCharacter.Count - (i - 1) is computed in int, and the result is exact, so nothing changes as long as the division by scale happens in floating point. That holds if scale is a float field, which is probably the case given how it is used, but I still need to check its declaration before dropping the cast. If scale were an int, removing the cast would turn this into integer division and move the border. For the values involved, overflow in the int subtraction is not a concern.

I am keeping the change to cast removal only. The identical if/else branches around ax are a separate cleanup and stay as they are. So does the existing maxY / 2 integer division that the nearby comment describes. A test should build boards with an even and an odd number of rows and columns, for example 6 and 7 rows. It should assert that the positions of the edge walls and the top border, and the value of ax, match what the current code produces.